Searching in the student app currently returns no media items, so a student cannot find or open a media entry such as the welcome message from search. Search results should include media, and tapping a media result should open the native media view with its description.

The end-to-end search test signs in, taps SearchButtonCommand, enters a term in the PromptDialog and expects the WebViewPage to load /App/Student/Search with status 200 and title "Pesquisa". It searches for "segurança", which probably only hits non-media content, so nothing covers media in search. I am switching the term to "boas-vindas" so the demo media item is probably among the results. I also follow its link, /lms/demo/media/view/modal/1, and assert that the app navigates to MediaViewPage under the WebViewPage and shows the label "Mensagem da diretoria para quem chega."

The server-side search probably needs to query media as well and render each hit with the same modal media view link used elsewhere, rather than a separate page, so the existing app link routing opens it natively. I still need to confirm that the demo seed data has that media item with this description, and that the search matches a hyphenated term like "boas-vindas".